When the concordance is empty, the standard score chart in FormStats crashes. Its paint code reads the first vector of the results to size the chart, and an empty concordance produces no vectors at all. The chart should draw without error in this case, the same way the frequency chart does. The concordance test should also cover the empty case for standard scores.

The paint routine for standard scores draws the axes and then sets N to ((ArrayList)allss[0]).Count. The comment explains that each vector begins with its colour, so N is the number of parts plus one. When the concordance is empty, ComputeStandardScore probably adds no vector to allss, so indexing element 0 throws. That means opening the chart on an empty concordance fails. The comment already says the labels check i against filenames.Length, and N is meant to equal the number of parts plus one. So I can compute N as filenames.Length + 1, which does not depend on allss holding anything. I prefer that to guarding allss.Count and skipping the drawing, because the axes and labels stay consistent with the frequency chart. I still need to check that the loops after N do not index allss[0] unconditionally.

For the test, the existing empty-concordance case only invokes ComputeFrequency and PaintFrequency through reflection. I will turn it into a loop over "Frequency" and "StandardScore" that calls both Compute and Paint for each on an 800×600 bitmap. That pins down that neither chart throws once lvConcordance.Items is cleared.